Editing polygons and lines on the map control crashes in a few ordinary situations. Selecting a polygon whose exterior ring has only three vertices throws when the vertex markers are placed. Highlighting a selected feature throws when the layer has no pen to base the highlight on. Starting a drag can also fail when no vertex index was matched. The editor should tolerate all of these. Triangles get markers on the vertices they have. A feature with no usable pen is simply left unhighlighted. A selection without a vertex does not reshape the geometry.

When a polygon is selected for dragging, the marker code reads the exterior ring's Vertices and builds a NonEditable marker feature for each of indexes 0 through 3. A triangle has only three vertices, so vertices[3] throws. The comment in that block says rings with fewer than four vertices throw, but that is too loose. I will guard only the fourth marker with a check on vertices.Count and correct the comment to say three. The first three markers stay unguarded. A ring with fewer than three vertices would still throw, but that is not a valid polygon, and I am not trying to handle it here.

In the highlight routine, basePen is picked from the layer's pen lists, and PolygonPens[0] is one of the cases. If nothing matches, basePen stays null and the dereference crashes. I will wrap the whole highlight step in a null check: saving _originalColor, cloning the pen, setting it to red and assigning Pens. I could fall back to a default pen, but that invents a style the layer never declared. Skipping the highlight is the smaller change. One consequence is that _originalColor is not updated in that case. Any later code that restores the colour probably needs a look, so it does not apply a stale value.

In the selection handler, _indexOfSelectedVertex is set from index, and UpdateLineAndPolygonGeometry(location) runs right after HighlightFeatureBorder(feature). When index is negative, meaning no vertex was hit, that call probably indexes the vertex list with a negative value. I will call it only when index >= 0, and still run UpdateCentroid and Invalidate. Tests should cover four cases. Selecting a triangle adds three markers and does not throw. Selecting a four-vertex polygon still adds four. Highlighting with empty pen lists leaves Pens untouched, and a negative index leaves the geometry unchanged.